Three faults need fixing. A full-text search criterion with relevance sorting builds SQL with mismatched parentheses in one of its modes, so depending on whether boolean mode is on, the query fails. Deleting an image set deletes the images in it, even ones other sets still use. Deleting an image deletes the sets that hold it. `AppInfo.Equals` gives different answers depending on which side you call it on, and it throws when the other object has no version. All three should behave correctly and be covered by tests.

In the criterion's SQL builder, the branch that closes the MATCH clause adds an extra ") " whenever `relevanceSort` is set. The relevance block further down closes its own expression separately in its else branch. Where the parentheses land therefore depends on two separate conditions, and one combination comes out unbalanced. I want the extra closing parenthesis to live only in the relevance block, as "))" in its else branch, so each path closes exactly what it opened. The test runs `FullTextSearchCriterion` with relevance sort on, both with and without boolean mode, against a word that matches nothing. It should return an empty list rather than throw.

Both sides of the bucketimages many-to-many use `Cascade.All`. Deleting a `VirtualSet` then cascades the delete to its images. The inverse mapping on the image side has the same effect on sets. Switching both to `SaveUpdate` keeps the save and update cascades and stops the delete from spreading, so only the link rows go. I'll also correct the mapping comment. The test links one image to two buckets and deletes bucket a: the image should remain with one link, to b. It then deletes the image, and bucket b must still exist.

`AppInfo.Equals` trims only the other object's `ProgrammVersion` and calls `Trim` on it directly, so a null version throws. `string.Equals` handles nulls and is symmetric. It drops trimming, which means padded and unpadded versions no longer count as equal. I accept that in exchange for symmetry. The test checks that equality is symmetric, that a versionless instance does not equal a versioned one, and that it does equal another versionless one. That last check probably relies on `DbVersion` comparing fine on defaults, which is worth confirming.